When a new version of the Google Earth plug-in DLL is found, registering it does not work. The elevated step never imports the registry file into the 32-bit view and never registers the DLL. The version is then recorded or retried incorrectly. Registration should import the .reg file and then register the DLL with regsvr32 under a single elevation prompt.

Right now the code starts the .reg file itself (fullRegFilePath) with the runas verb. It passes cmd-style arguments that make no sense for that target: "/c reg import" is pointed at regsvr32Path, the shortened .reg path follows as if it were a command, and DLLPath is missing its closing quote. The shell opens the .reg with the registry editor's default handler, so the /reg:32 import and the regsvr32 call never run. The fix is to launch cmd.exe with runas. The /c argument should first run reg import on shortFullRegFilePath with /reg:32, then, after &&, run regsvr32Path on DLLPath with the quotes balanced. Because of &&, regsvr32 runs only if the import succeeds. fullRegFilePath becomes unused and can go.

The existing WaitForExit and version-recording flow is unchanged: if the user declines elevation, Start throws and the version is not stored. I should check that ExitCode from cmd actually reflects a failure of either step, so that a failed registration is retried. A test should pin down the exact argument string: both paths quoted, the import coming before regsvr32, and /reg:32 present.